On the morning after sleeping in bed, opening and closing the backpack and then walking out to the farm, where the night's weeds grow, should work without errors. Today this path can raise an error or exception. The walk should finish with the player back in the farm zone and nothing logged. The goal is to keep the daily sleep-and-wake loop reliable.

In this partial class of Inventory, the field tempScarecrowsInScene is only declared as List<GameObject> and is never given an initial value where it is declared. Unless every path assigns it first, any code that adds to, clears or counts it will throw a NullReferenceException. The failing flow is sleep, open and close the backpack, then head out to the farm where weeds spawn. My guess is that the scarecrow list is consulted during that overnight weed step, but I still need to check the call sites to be sure.

I'll initialise the field to an empty list where it is declared. That way it is never null, whatever the order of calls. I'd rather not add null checks at each use site, since they would scatter around the class and could miss a spot. I still need to check whether some code relies on the list being null to mean "not yet gathered", and whether entries should be cleared before each reuse. The play test should sleep, pause in the backpack, walk south to the farm, and then assert that the day is 2, the hour is 6, currentZoneNumber is 0, and that no "Error" or "Exception" appears in the output.